The DocAth helper class builds with compiler warnings for catch blocks that declare exception variables they never use (io, ex, Aex). It also has a few wordy spots, such as a boolean ternary that yields true or false and a temporary endpoint variable that is assigned once. Clean these up so the helper builds without those warnings and reads more simply, without changing behaviour.

In the helper, several catch clauses name their exception variable but only rethrow or return. The IOException and Exception handlers just do a bare throw, and the ArgumentException handler around Path.GetFileName returns false. The compiler flags each unused variable. Dropping the names and keeping only the exception types removes the warnings. The bare throw still keeps the original stack trace, and the false return is unchanged. I could delete the rethrow-only handlers outright, but that would restructure the try block, which is more than this cleanup needs, so I leave them in place.

The same tidy-up covers two small spots. The isContainsSubFolder assignment wraps a comparison in "? true : false", so I assign the comparison FolderSepration.Length > 5 directly. In the web-service setup, a local EndpointAddress is created only to be assigned to docAttachClient.Endpoint.Address, so I construct it inline inside the same null-or-whitespace URL check. Neither edit changes runtime behaviour, and no other files need to change. Tests should confirm the path helper still returns false on an invalid path. They should also check that isContainsSubFolder is true only when the split path has more than five segments.